Editing a record in the travel details view model does not mark the record as having unsaved changes. Changing fields such as TravelId, ArrivalDate, DepartureDate, TravelStatus, the cost fields, TravelFrom/TravelTo or IsOfficeVisit updates the entity and refreshes the UI, but the dirty state never changes. Users can leave the screen and lose edits with no warning, and save prompts and buttons that depend on the dirty state stay off. Every editable property here should flag the view model as dirty when its value really changes, in the same way as the other entity view models.

Each property setter in this view model follows the same pattern. It checks that the incoming value differs from the current one, writes the value through to the matching field on Entity, and calls RaisePropertyChanged with a lambda for that property. That keeps bindings in sync, but nothing else learns that the user changed anything. Whatever tracks unsaved edits gets no signal, so the screen looks clean after a real modification.

The base class in this namespace already has AddConditionalIsDirty, and its name suggests it sets IsDirty only under some condition. Probably it skips the flag while the view model is loading or being populated from the store. That condition is exactly what I need. If I set IsDirty = true directly in each setter, the first load of an entity could flag it dirty before the user touches anything. I still need to check what the condition is in the base class, but routing through the existing helper keeps that rule in one place.

The fix is to call AddConditionalIsDirty in every setter, right after RaisePropertyChanged and inside the same guarded block, so it runs only when the value actually changes. That covers TravelId, TravelPIC, TravelCluster, ArrivalDate, DepartureDate, OnSignerTargetCost, OffSignerTargetCost, TravelBookingReference, TravelProviderName, TravelStatus, TriCost, TriResponsibleForTravel, TravelApprovedBy, ActualCostInUSD, CurId, TravelFrom, TravelTo, TriIsOkayToBoard, TriHasLoungeAccess, TriNumberOfFlights and IsOfficeVisit. Putting the call inside the inequality check means that assigning the same value again, which bindings do often, does not dirty the record.

I could hook PropertyChanged once in the base class and mark dirty on any notification, and that would touch less code. But that view model also raises notifications for computed or display-only properties and for IsDirty itself, which risks false positives or recursion. An explicit call per setter is noisier but precise, and it matches how the Wizard's AuxiliaryDetail and the other entity view models in ViewModelBase (DmId, AfmId, CurId, PosId, CoyId and the rest) are being brought in line. So I apply the same one-line change across all of them rather than fixing this file alone.

Edge cases: the key property TravelId goes through the same path, so setting it while an entity is being created counts as an edit unless the helper's condition excludes that phase. I should confirm that when I look at how new entities are initialised. Nullable dates and numeric fields only flag dirty when the value really changes, because the existing guard decides that. Any code that bulk-assigns properties after a save must run under whatever condition suppresses dirtiness, or the record will look dirty again right after saving. I need to check the load and save paths for that.

A test should build the view model around an entity, confirm it starts clean, and set one property such as ArrivalDate to a new value. It should then assert that IsDirty is true. A second case assigns the current value back and expects no change in dirty state. A third populates the view model the way loading does and expects it to stay clean. Running the first case over every listed property, perhaps by reflection, would catch any setter later written without the call.